The RPM cutoff that decides when the gauge shows live angles is written as a bare 30 in many getters spread over several view-model files. It controls whether the gauge face rotates with the part, whether the part angle is reported, and whether every fading pointer and hole marker becomes transparent. Tuning it means finding and editing every copy, and a single missed copy leaves one pointer disagreeing with the rest. The cutoff should be defined once, under one name, with today's behaviour unchanged at, below and above 30 RPM.

Today the same cutoff is hard-coded in two forms. The gauge-face angle getter and the part-angle getters test MODEL.PART.RPM < 30. Below that speed the face rotates as (FullTurnDegrees - VMPartAngleDegrees + _rotatingGaugeFaceStartAngle) % FullTurnDegrees, or the value follows MODEL.ENC.PartAngleDegrees or (VMPartAngleDegrees + 180) % FullTurnDegrees. Otherwise each returns a fixed value, such as _rotatingGaugeFaceStartAngle or 180. The opacity getters for the static balance pointer, hole markers, moment pointer, left, right and couple pointers and sensor force pointers all test MODEL.PART.RPM > 30 and return 0 above it. PointerOpacityFromAngleDelta repeats the check as > 30.0 before it computes the fade.

The cause is plain duplication. There is no single place that states what "slow enough to show angles" means. The literal appears across several files, as 30 in some and 30.0 in one, so a search-and-edit is easy to get wrong. I will introduce one named value, ShowAngleBelowRPMThreshold, set to 30, and use it in every one of these comparisons. Its declaration has to be reachable from every class and partial that holds these getters. I still need to check where the shared members of these view models live, and whether further files outside these getters also compare RPM against 30.

I am keeping each comparison operator exactly as it is. The rotation and part-angle getters keep <, and the opacity getters keep >. The substitution is meant to change nothing in behaviour. Flipping an operator here would quietly alter what the gauge shows at exactly 30 RPM. At that speed the face already sits at its start angle and VMGaugePartAngleDegrees returns its fixed 180, while the pointers still fade. A few comments describe this gap. The one in the face-angle getter can name the threshold in place of the "> 30" test it mentions. Comments elsewhere that say "Above 30 RPM" remain accurate only while the value stays 30. Whether that boundary gap is right is a separate question, and this change does not settle it.

The value should be a floating-point 30 so that the PointerOpacityFromAngleDelta comparison against 30.0 stays the same. The gauge-face arithmetic does not depend on the cutoff, so it is unaffected. The redundant check inside PointerOpacityFromAngleDelta remains a second gate behind the per-getter checks. Both gates now read the same constant, so they cannot drift apart.

A test should cover RPM just below, exactly at, and just above the threshold. Below it, the face angle follows the part angle and pointer opacities come from the angle delta. At it, the face holds its start angle and the opacity getters do not force 0. Above it, every opacity getter returns 0. A second case with the threshold changed to another value would confirm that every getter moves together and that no bare 30 is left.